Several long-lived managers (scene loader, ads, purchases, analytics, scene status) each carry their own copy of the same keep-one-across-scenes code. I want that behaviour defined once and shared, so they cannot drift apart and new managers get it consistently. Behaviour must not change.

Today SELNONO_ScenesLoader declares its own static Instance and an Awake that destroys a later duplicate, otherwise records itself and calls DontDestroyOnLoad. Start_Admob, Unity_PurchaiseIAP and My_GoogleAnalytics repeat the same block word for word, and Status_Scene repeats it with Inst in place of Instance. I'll move it into a generic abstract MonoBehaviour base, constrained on T, with a protected virtual Awake. The scene loader has no other Awake work, so it simply inherits. My_GoogleAnalytics does read consent in Awake, so it overrides and calls base.Awake first. Status_Scene keeps Inst as a getter over Instance so that existing callers still compile.

One catch: the static Instance now lives on the constructed generic base type, not on each class. The test harness snapshots and restores static fields declared on each type, so it would miss these. It has to scan constructed generic base types too. A test should pin down two things. First, a second loader destroys itself and Instance stays the first one. Second, Instance goes back to null between tests.